The build is broken: several files import Frontier (and elsewhere BiomeTable) with a plain `using` as if it were a namespace, and the deposit-break log calls a `Rings.NameOf` that does not resolve. The project needs to compile again while the deposit log keeps naming the ring.

In the deposit field, the file imports `Zalteno.Core.World.Gen.Frontier` with a plain `using`. That only works for a namespace, but `Frontier` is probably a static class holding the ring helpers. The log line on a broken lump calls `Rings.NameOf(ring)`, and `Rings` is probably not a reachable type here, so the file fails to compile. I switch the import to `using static` so Frontier's members come into scope. I also qualify the call as `Gen.Frontier.NameOf(ring)` rather than leaning on the static import. That keeps it clear where the ring name comes from, and it probably resolves relative to the enclosing `Zalteno.Core.World` namespace. This needs a check against the actual namespace.

The same mistake appears in sibling files that import Frontier and BiomeTable, and those get the same `using static` fix. Other files carry usings for namespaces that do not exist and need pruning, and some need missing imports added. A clean build is the main check. Breaking a deposit lump should still log the ring's display name with the coordinates, the drop and the item.